The scale nib's rendering colour is stored in a field whose name is too generic. On the scale nib it is hard to tell that field apart from its UI-side partner, and from the many other `m_color` fields on tick and grid styles. As part of the wider naming cleanup, that field is getting a name that says it holds the rendering-definition colour. Every place that writes it must follow, or the build breaks. This includes the theme code that colours X-axis, Y-axis and polar-axis nibs. Themed charts must look exactly as they do now.

The theme code in this file colours each axis's scale nib in three places. It does this for every X axis in `viewXY.m_listXAxes`, for every Y axis in `viewXY.m_listYAxes`, and for every axis in `viewPolar.Axes`. Each place calls `ChartTools.SetColorAndUpdateColorWPF`. It passes the nib's rendering colour field `m_scaleNib.m_color` by ref, together with `m_scaleNib.m_colorUI`. The value is `axisLabelsColor2.CalculateGradient(ColorRD.White, 30)`, so the nib is a lightened version of the axis label colour. The rendering colour and the WPF colour are set together so that they stay in sync.

The need is naming, not behaviour. The scale nib's rendering-side colour field is being renamed to `m_colorRD`, so that it reads as the partner of `m_colorUI`. Once the field is renamed, these three call sites stop compiling. The neighbouring lines for `m_majorTickStyle`, `m_minorTickStyle`, `m_majorGrid` and `m_title` still use `m_color`. I leave those alone, because only the nib type is changing here.

I could keep the old name and add a differently named property that forwards to it. That does not fit this code. `SetColorAndUpdateColorWPF` takes both colours by ref, and a property cannot be passed by ref. So the field itself has to be renamed, and each caller has to pass the new field name. A plain rename of the field at every call site is the least invasive option. It leaves the colour arguments and the gradient amount of 30 untouched.

There are no new edge cases, because no logic changes. The loops, the null handling around the axis lists, and the value computed for the nib all stay as they are. The only risk is a missed reference. Since the field name disappears, the compiler should flag every missed site. One thing the compiler will not settle is reflection, serialization or generated code that might name the field as a string; that still needs a search. Other rendering code reads `m_scaleNib.natja`. I am not sure how that member relates to the renamed field, so I should check it before assuming the nib's drawn colour follows what the theme writes.

The other theme file needs the same edit. It also writes the nib colour for X and Y axes, using `polarMajorGridColor`. Any further writers or readers of the nib field elsewhere in the project must move to `m_colorRD` as well. This happens alongside the other renames in the same cleanup, such as `rbjoj` becoming `ApplyThemeBasics`, `ivhfx` becoming `CalculateGradient`, and `nauzv` becoming `m_state`. I should confirm that each of those compiles together with this one.

A test should apply one of these themes to a chart that has both X and Y axes, and separately to a polar view. It should then assert that each axis's scale nib has the gradient of the label colour toward white at 30 in its rendering colour. It should also assert that the UI colour matches that same value. Running the test before and after the rename should show the nib colours are identical, which confirms the change is purely a rename.